The XML repeating-group handling and the workflow designer code are cluttered with casts that do nothing: an XmlElement cast to XmlNode before being passed or compared, an element cast back to XmlElement, an ActivityBind cast to ActivityBind. They make already long lines hard to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

In this file the clone step checks whether the first matched element's ParentNode is the document element. It does that by casting nodes[0] to XmlNode and then using `as XmlElement`, and it casts the element back to XmlNode before taking its ParentNode and casting that to XmlElement. The surplus-removal step passes the attribute's OwnerElement to RemoveChild through an explicit XmlNode cast. None of these casts changes anything. XmlElement already derives from XmlNode, so it converts implicitly. `nodes[0]` is already an XmlNode, so the `as` works on it directly. ParentNode is typed XmlNode, and the comparison with doc.DocumentElement is still a reference comparison of nodes. I'm dropping only the redundant casts. I keep the `as XmlElement` conversions and the one real downcast of ParentNode to XmlElement, because those carry type information.

The same pattern shows up in the sibling generated classes, which do the same clone-and-trim over XmlNodeLists. It also appears in the designer code's SetBinding calls, which cast ActivityBind to ActivityBind, and in an `(object)` cast on CheckForIPAttachment's result. All of these get the same treatment, so the copies stay alike. Overload resolution for RemoveChild, InsertAfter and SetBinding is unchanged, because each has a single matching parameter type. Behaviour should not move at all. A test worth having builds a document with a repeating group that is nested, and one that sits directly under the root. It then checks that cloning and trimming from the end still produce the same node counts and order as before.